When a product is created with an initial quantity typed on the product screen, that stock does not show up as a movement. The product's movement history then does not reconcile with its current stock. The opening quantity should appear as a regular entry movement with a clear document description. Loading the movements screen should raise no messages, so stock history stays auditable.

The movements test for a product and a kit currently works around the gap. It creates the part with zero stock, then issues an explicit entry order ("Ingreso", 10 units) before the consumption of 3. That hides the real path users take, which is typing the stock directly on the product screen. That path probably writes the existence straight onto the product without any order. As a result, frmMoviProducto.CargarGridFiltro has no entry row to list, and its totals cannot add up to the current existence. It may also pop a message while loading, which the test never checked.

I would rather have the product screen enter the typed quantity through an opening entry order, described as "Carga o ajuste manual de existencia (entrada)", than have the movements report invent a synthetic opening row. With a real order, the existence, the entries total and the document trail all come from one source. A quantity of "0" probably should create no order, since other tests create products that way. Editing stock on an existing product likely needs the same treatment and still needs a look. The test should create the part with "10", consume 3, and assert the following: loading the grid produces no messages, there are exactly two rows, the "Entrada" row reads "Orden de entrada: Carga o ajuste manual de existencia (entrada)" with quantity 10, and the labels show 7.00 existing, 10.00 entered and 3.00 issued.